The loop in CustomizationMenu that builds the UI for each customization entry creates five sprites under the names Sprite5, Sprite2, Sprite8, Sprite12 and Sprite13. These names say nothing about what each sprite is. Later in the same loop, code that dims an entry reads Sprite2, and a reader has to trace back to find out that this is the logo. I want the sprites named for their roles so the loop reads clearly and is safer to edit. What the menu shows and how it behaves should not change at all.

For each kvp, the loop appends kvp to orderComment and then builds five sprites from mCustomizationAtlas in the same way. It creates each sprite and pushes it onto SpriteCollection at layer. It sets its TexturePosition from a CustomizationMenu.Get...RectForCustomization helper and stores it in a dictionary keyed by kvp. The sprite for Containers and the sprite for Logos also get a Scale of 1.15f. Below those, PriceBG and Price are built, and a later branch either zeroes their alpha or sets Sprite2.Alpha to 0.45f. The only problem is readability. Sprite5, Sprite2, Sprite8, Sprite12 and Sprite13 look like numbered leftovers, and the numbers don't even follow the order the sprites are created in. In the alpha branch you have to look back to see that Sprite2 is the one stored in Logos.

The fix is a pure rename. Each local takes the role implied by the dictionary it goes into and the rect helper it uses. Sprite5 becomes container, Sprite2 becomes logo, Sprite8 becomes typeIcon, Sprite12 becomes title and Sprite13 becomes description. I use camelCase, the usual style for C# locals. The existing PriceBG and Price don't follow that style, but I'll leave them alone so this change stays limited to the numbered names.

The code might suggest pulling the five near-identical blocks into a helper that takes the rect getter, the target dictionary and an optional scale. I'm not doing that here. The blocks aren't fully uniform, since only two set Scale, and the dimming branch needs a direct reference to the logo sprite. A helper would change the structure, while the goal here is only to make the existing structure readable. A rename also changes no calls and no ordering, so the risk stays minimal.

The edge cases are about scope. Every use of each old name has to be updated, including Sprite2 inside the else branch, or the build fails. The new names also must not collide with anything already in scope in this method, such as a field or an outer local called title or logo. I still need to check the rest of the method and the class for that. The calls to SpriteCollection.PushBack must stay in the same order, because the draw order within a layer probably depends on insertion order. No other file should need changes, because these are method locals.

There is no new behaviour to test. The useful check is that the menu looks the same before and after. The same sprites should land in Containers, Logos, TypeIcons, Titles and Descriptions for each kvp. Container and logo should keep the 1.15f scale. In the else branch, the logo, not any other sprite, should get alpha 0.45f, while in the other branch PriceBG and Price go to zero.